When a layout is exported or printed, a map frame's exploratory analyses (viewsheds, lines of sight, threat domes, slices, cut and fill) should look the way they do in the view. Today the view passes each color and line of sight option to the engine and keeps nothing. No engine call can read those settings back, so the export and print path cannot find out what colors and options the user chose. The view should keep its own copy of the colors and line of sight settings it has been given, so that export and print can draw the analyses with them.

Today every exploratory analysis setter in this partial class is a one-line forward to the engine. SetExploratoryAnalysisColors, the line of sight width and marker setters, the slice color and cut geometry setters, and the cut and fill color and volume color setters all call MapViewer with the null-conditional operator, converting CIMColor values to XML on the way. The view keeps no record of any value. The engine offers no getter, so once a value has been forwarded, nothing on the managed side can find it again. Layout export and print need these values to draw a map frame's analyses the same way the view does, and that is the gap.

I want the view to remember what its setters received and expose it as a single esriBGLExploratoryAnalysisProps struct. Each setter records its arguments first and then forwards to the engine exactly as before. I write small Record helpers that return MapViewer. That way every setter stays a single expression, RecordX(...)?.SetX(...), and the existing null behavior is unchanged: with no viewer, the call to the engine is skipped. One alternative is to wrap every setter in a block body with an explicit store followed by the call. That works, but it makes each member longer, and the expression-bodied style of this file suggests the helper form.

The props struct stores colors as floats in the range zero to one, because that is what the engine's float colors use. CIMColor is not always RGB, so the conversion reads R, G and B from a CIMRGBColor when it has one. Otherwise it falls back to the first three entries of Values, using zero for any that are missing. It divides by 255, and it divides Alpha by 100. A null color leaves the stored fields untouched, so a caller that passes null for one slot does not wipe out an earlier value. For a non-RGB model such as CMYK, reading Values positionally is only an approximation. That is acceptable for now, but I should remember it.

The colors setter is shared by viewshed, line of sight and threat dome, and they fill different fields. The recorder switches on ExploratoryAnalysisType. Viewshed takes visible, not visible, multiple coverage and wireframe. Line of sight takes visible, not visible, out of range and wireframe. Threat dome takes visible, not visible and wireframe. Slice colors and cut and fill colors also receive a type, but they record only their colors and do not use the type. I will check that the struct has a single set of slice and cut and fill fields before I rely on that. SetExploratoryAnalysisSliceDefaults is not part of the color or line of sight options the struct carries, so it keeps calling MapViewer directly.

Beyond this file, the other partial gains the field, the getter, the conversion helper and the recorders. The layout's export and print code then has to call GetExploratoryAnalysisProps on the map frame's view controls and hand the struct to the engine when it draws. That caller still needs a look. I also need to check whether a view that has not been configured yet should hand over a zeroed struct or the engine defaults.

A test should set viewshed colors and confirm that the getter reports the matching fractions: an RGB of 255, 0, 0 with alpha 50 should give 1, 0, 0, 0.5. It should confirm that a null color leaves the earlier value in place, and that a line of sight call does not change the viewshed fields. It should check that the recorded width and force-max-distance flag are reported back. Finally, it should confirm that recording still happens when MapViewer is null.